The Huawei theme maker page (/Vdesign/Hms_huawei) has no usable unlock-style choice. Packaging always behaves as if the unlock value were blank. Users need to pick an unlock style such as "dynamic" on the form and have packaging accept it.

Today the test posts to Hms_huawei_packaging with an empty "unlock" field. That means the packaging path only ever runs with no unlock style, and nothing checks that the Huawei page gives the user a way to choose one. The gap is probably in the page markup, in the packaging handler, or in both. I need to check how the handler reads "unlock" and whether a non-empty value like "dynamic" changes the generated phone package or breaks it.

The fix needs a form field named "unlock" on the Hms_huawei view, and the packaging code must accept a real value. The test should pin down two things. First, the page renders name="unlock". Second, packaging with unlock set to "dynamic" still returns a parseable result whose "phone" entry holds a valid description.xml. The existing description assertions should keep holding.